Several methods in the board code copy a value into a throwaway local just to use it once. Examples are ShowLineReachedMessage, the line-building routine and the line-clear path that descends the board. These locals add noise without adding meaning. I want them inlined so the code reads more directly. Behaviour must stay exactly the same.

Three places carry a single-use local. ShowLineReachedMessage reads Score into `score` and compares it against `goalTowards` only once. The line builder copies `cellMargin` into `margin` solely to compute `step`. The multi-line branch stores `--lines` in `useForSemicolon` only to pass it to `_DescendBoard`. The odd name `useForSemicolon` is unclear and says nothing about the value. I'll inline all three: compare `Score` directly, compute `step` from `cellMargin`, and pass `--lines` straight into the coroutine call.

I need to confirm behaviour is preserved. In ShowLineReachedMessage, Score is read at most once either way, before the delayed callback. This holds if Score is a plain getter. If it has side effects they no longer run on a null goal, since `&&` now short-circuits before Score is read, where before it was always read. The pre-decrement still happens before the call, so `_DescendBoard` gets `lines - 1`. `margin` had no other use in that block. No test should change; existing line-clear and rank-message behaviour is what to keep passing.